The font picker's textbox shows the font run together, for example "Arial,Bold100" for Arial Bold 10 pt charset 0. The size and charset blur into the style and into each other. Show each part readably, separated: name, style, size in points, and charset.

Refresh sets TextBox.Font to Value and then writes the text with the format "{0},{1}{2}{3}". Only the name gets a comma. Style, SizeInPoints and GdiCharSet are jammed together, so "Bold100" could just as well be size 1, charset 00, or size 10, charset 0. I'll change the format to "{0}, {1}, {2} pt, charset {3}" and update the doc comment to match. Setting Text still fires the text-changed event, so anything hooked there will see the new form and may need a look.

The dropdown side is changing too. A size such as 8.25 that isn't in the size list gets inserted in order, and Regular only matches a font with no other style. That matters for a test: the default font should read "<name>, Regular, 8.25 pt, charset <n>". After setting an Italic 10 pt font, the text should read "<name>, Italic, 10 pt, charset <n>", and Value should hand back the style and size it was given.